In the SQL editor, the code-snippet completion offers nothing useful. When I type a template shortcut and press Tab, or ask for Insert Template, no template list appears. Templates are already defined per connection provider, but they cannot be reached from the editor. A Tab shortcut should list the templates that match the word before the caret. Insert Template with nothing typed should list all templates of the document's provider. Picking an entry, searched by title prefix ignoring case, should insert that template. This puts the provider templates where users write SQL.

Today CodeEditor leaves DoCodeCompletion to the base SyntaxEdit behaviour. The SQL source can probably now produce templates through GetCodeTemplates, which uses the template manager and the document's provider, but nothing in the editor asks it for them. So a snippet request never gets a provider built from templates. I'll override DoCodeCompletion and let the base run first, so the other completion kinds keep working. If the args are CustomCompletionArgs, the Tab path has already gathered the matching templates, and I use those. Otherwise, for CodeCompletionType.CodeSnippets, I ask textEditor.Source.GetCodeTemplates.

For Insert Template I pass a start point at column 0 of the caret line. The line prefix is then empty, there are no words, and the source returns every root template of the provider. That is exactly the "all templates" case. I have to guard against a null textEditor or Source, and against a null result, which the source returns when there is no manager, no connectable document or no match. In those cases I leave e.Provider as the base set it.

To feed the completion UI I'll add a small private TemplateList: a List<ICodeTemplate> that implements ICodeCompletionList. GetText returns Title. FindMember finds the first title that starts with the typed text, ignoring case, and reports an exact match when the whole title is equal. MaxMatch is true and GetFullMatch is false. I could use the template's ToString, which now returns Title, but naming Title directly is clearer.

Tests should check four things: Tab after a shortcut lists only the matching templates; Insert Template on an empty prefix lists all of them; prefix lookup ignores case; and a missing source leaves the base provider untouched.